Two UI tests that place the time-search tracker relative to the current time fail depending on when they run. The time-search test puts the tracker at ten minutes ago, so just after midnight the selected day holds only a few minutes of recordings, and it may have no motion or sensor events to check. The playback-controls test also starts ten minutes ago, so near the start of a day its step-back and rewind reach the day's start and cannot move as expected. Both tests should pass at any hour, so they stay trustworthy.

Both tests compute `at` as whole minutes since ENV_CONSTS.UTC_START_DATE for a moment ten minutes in the past, then call PlaceAt. The time-search test then checks the row's record types, continuous, motion and sensor, on the tracker's day. If the run falls in the first minutes after local midnight, the day's recordings span only those minutes, and motion or sensor events may not have occurred yet. My fix is to move the tracker back an hour with AddHours(-1). Then the day, whether today or yesterday in the first hour after midnight, always covers at least an hour of recording, which probably contains both event kinds. I also update the comments, including PlaceAt's summary, which currently says ten minutes ago.

The playback test has a different problem. Stepping back and rewinding from ten minutes ago can cross the start of the calendar's day, and the tracker does not go before that start. Moving back an hour doesn't help there: from 01:05 local it lands at 00:05, still just after the day's start. So I keep ten minutes ago but clamp `at` to at least 120 seconds after the start of its local day. I compute that start with the calendar control's TimeZone, since that is the zone the calendar uses for day boundaries, not the machine's local zone. The steps are: convert `at` to local time, take Date, convert back to universal, subtract UTC_START_DATE, then add 120. I read the calendar field through window.Field like the other controls.

One edge case: the clamp moves `at` forward only when ten minutes ago falls in the first two minutes of a day, and then `at` still stays in the past. Whether recordings exist there still needs a look, though PlaceAt's frame check would expose it. What the tests should pin down is that neither one depends on the hour it runs.